Base64 handling in FileSystem's upload and download is ambiguous. An unqualified `Convert` can bind to the library's own `Convert` class (the one with `DecimalToSting` and `TrYaziyaCevir`) instead of the framework's base64 methods. Upload and DownloadFile should always use the framework conversion so they can be relied on and tested.

In `Upload`, the file decodes the incoming string with `Convert.FromBase64String`. `DownloadFile` encodes the bytes it reads with `Convert.ToBase64String`. The project has its own `Obredex.Convert` class, and `FileSystem` probably sits in a namespace under `ElleVel.Obredex`. So the bare name probably resolves to that class, which has no base64 members, rather than to `System.Convert`. I qualify both calls as `System.Convert`. That matches how the file already writes `System.IO.File`. It also avoids an import alias, which would hide the clash from the next reader. Renaming the library's `Convert` class is not an option, because callers use it by name.

Nothing else in these methods changes. Decoding still happens before the existence check, so malformed input throws before an existing file is deleted, though the folder may already have been created. A test should cover:
- an upload followed by a download returning the same base64 text;
- `DosyaVarMiKontrol` set to true leaving an existing file alone, and false replacing it;
- invalid input such as "%%%" surfacing as a `FormatException`.